Calls that fetch resource strings go through classes with unreadable method names such as `l19QfID3Y3`. Two unrelated classes are both called `StringTable`, in the `Localization` and `ResourceStrings` namespaces, which makes call sites hard to read and forces alias workarounds. Call sites should read clearly, with lookups through descriptively named members under a single namespace.

In this file, `UpdateLastActivityDate` gets its separator from `StringTable.l19QfID3Y3(9664)`. The validation message is built from `StringTable.l19QfID3Y3(9498)` through `using Localization`. The method name says nothing about what it does. `StringTable` also clashes with the class of the same name in `ResourceStrings`, which is why frmReceptionItemAdd needs a `using StringTable = ...` alias. I'm folding both classes into the `ResourceStrings` namespace under distinct names: `CommonStrings` and `LocalizationStrings`. Each gets a plain `Get(int)` plus a `GetDesignerText(int)` for callers that cannot accept null. That removes the ambiguity, so no alias is needed anywhere.

Here I only switch the using and move the two lookups to `LocalizationStrings.Get`, keeping the same ids. Behaviour must not change, so the SQL built for `prcPersonCardDetailResultAkharinUpdate` and the appended message should come out identical. Every other caller of the old names still needs updating, including the designers and the `ResourceStrings.StringTable` uses in Common_BLL, or the build breaks. A test could check that the built exec string keeps its exact form.